Each routine starts with the same hand-written lines: write a log entry for its start, then set the current routine name in uOp. Callers must also pass a speech level to the log writer even when it is always 0. I want one short call for a routine's start.

Log_write takes udtLocals ByVal, so the way it normalises Status and Action never reaches the caller. The other modules note that Log_write clears uOp.Subr and uOp.Called_from. That fixes the order in the new helper. It must call Log_write first and only then set uOp.Subr to tLocals.Subr. If the order is reversed, the name is wiped straight away. The doc comment says the start line carries Status "Initiation". I expect that to come from Log_write's normalising, but I still need to check what it does with an empty Status.

I also make tSpeech_level optional with a default of 0. The parameter after it, tText_only, is already optional, so the signature stays valid. Existing positional calls keep working unchanged.

A test should pin down three things. After the call, uOp.Subr equals the caller's Subr. One log line is written at speech level 0. The caller's own udtLocals is not changed, even though the helper takes it ByRef.